Check rounds a value away from zero in steps that depend on how many digits the value has. For values in the millions it always returns 1000000 or -1000000, whatever the size of the input. Values of that size should follow the same rule as the shorter lengths: step by one million, move an exact multiple up to the next step, and stop at the same cap those branches use. A few leftover native declarations should be tidied up. PlVariableList also needs its variable-list type to be visible to the code that uses it.

In Check, the branch that steps by 1000000 already runs the same loop as the other lengths. The limit starts at 1000000 and grows by 1000000 while no divided by the limit is at least 1.0 (at most -1.0 for negatives), and the loop breaks once the limit goes past 10000000. The loop result is never used, though. The branch returns the constant 1000000f, or -1000000f for negatives. The loop's only effect is to spend time, so every seven-digit input collapses to a single value.

I'll follow the pattern of the hundreds branch described in its comment. I'll keep a count that starts at 1 and goes up each time the loop goes round, and return count times 1000000, with a matching count for the negative side. The alternative would be to compute the result directly from the quotient. I'd rather not, because the loop fixes the exact-multiple behaviour: 2500000 gives 3000000 and 3000000 gives 4000000. It also fixes the cap. The break fires after the limit reaches 11000000, and the count is 11 by then, so results top out at 11000000 (or -11000000). Keeping the loop means that behaviour stays identical to the shorter lengths. The product is an int that converts to float on return. These magnitudes are exact in float, so nothing is lost. The comment on the hundreds branch should then say lengths 4 to 7, with steps up to 1000000.

Separately, the EncodePointer and _cexit declarations in the runtime helpers region look unused here. They are probably declared or handled elsewhere now, and that still needs a look before I drop them. The runtime helpers region still declares ceilf and floorf, and I keep those. PlVariableList gains a nested PlVarListType enum holding pl_double_type, which other code probably refers to. I should confirm those references compile.

A test should check that inputs just above 1000000, exactly 3000000, and between two steps round as described. Values large enough to hit the cap should return 11000000. The negatives should mirror all of these. I'd also check that inputs in the shorter length branches return the same results as before.